Across the panels and controls, the `boundsHeight` and `boundsWidth` fields hold each other's values. The scrolling city-search panel stores its width in `boundsHeight` and its height in `boundsWidth`. This makes layout code confusing and easy to get wrong. Each field should hold what its name says, and nothing on screen should move.

In the `ScrollingPanel` constructor, `bzc()` from the `dfq()` layout goes into `boundsHeight`. `bzd()` minus `citysearch_titleheight` goes into `boundsWidth`. The `SearchBox` code builds its rectangles with the `bzc()` value in the width slot, which points to `bzc()` being the width. The title-height offset is vertical, since the same amount is added to `boundsTop`. So the numbers are right but sit under swapped names. The panel probably only draws correctly because the readers swap them back. I fix this at the assignment by renaming the targets. I don't swap the getters: `bzc`/`bzd` map to width and height the way the search box already uses them.

Every reader of these fields in this panel and its base class has to flip in the same change, or the viewport comes out rotated. The other panels, `SearchBox`, `VerticalScrollPanel2`, `CalendarHeader` and `CalendarView` get the same treatment. A test should pin that the panel's bounds are unchanged: top is `bza()` plus the title height, width is `bzc()`, and height is `bzd()` minus the title height.